Pausing a run does not behave like a pause. If I click 暂停 while a single-page run is still waiting before its start page, the run goes on to collect that page anyway. It then writes ----任务完成---- to the run log, as if it had finished normally. The log should only say a task completed when it really did. A paused run should stop collecting and should not count as completed until the next 启动.

Today the 暂停 branch of the start button sets the button text back to 启动, tells the page script to stop, and calls webWindow1.StopRun(). It then logs 任务暂停. The run loop keeps going. Once the start page has content and shtml is not "Stop", it awaits webWindow1.Collect(taskModel, GroupName), sets t2.State, resets the button, and unconditionally writes 任务完成. Nothing in the loop knows the user paused. So a pause that lands while the collection is waiting (for example during RequestInterval) still ends up collecting and claiming completion.

I'll keep a plain bool field, paused. The 暂停 case sets it to true after StopRun, and the 启动 case clears it before Start(). In the completion branch, Collect runs only when shtml != "Stop" && !paused, and 任务完成 is logged only when !paused. The rest of that branch still runs either way: t2.State, the button reset and the return. So the panel still ends in a clean stopped state. I prefer a panel-level flag over relying on StopRun alone. Probably StopRun doesn't stop an in-flight or pending Collect in time, and the panel needs its own memory of the user's intent for the log line.

One edge remains: the flag keeps Collect from running only if it is set before Collect starts. Whatever Collect is already doing after a pause is up to StopRun. The test should pause once isRun is true, with a long RequestInterval. It should check that the run ends after that page with no 任务完成 in the log. It should also check that a normal run still logs 任务完成, and that an earlier pause did not log it.